The audit proxy iterator's wrapping methods keep each intermediate result in a single-use local variable just to hand it straight to the next call or cast. Please tidy these so each method returns the wrapped result directly, without changing behaviour.

In nextElement, getOriginalObject and createProxy, each result goes into a throwaway local (bo, originBo, retObj) and is used once in the following statement. nextElement takes m_auditIterator.nextElement() and passes it to createProxy. getOriginalObject does the same with m_auditIterator.getOriginalObject(bo). createProxy looks up a constructor on m_type that accepts bo's runtime type, invokes it, and casts the object to BusinessObject. The locals add nothing, so I inline each one into the return statement. The evaluation order and the values passed stay exactly as they are now.

I'm keeping this purely cosmetic and not touching the reflection lookup. GetConstructor can still return null when m_type has no matching constructor. That null-handling question is separate, and I'm leaving it unchanged here.

Existing tests should pass as they are. If there are none, a simple check is enough: nextElement and getOriginalObject should return an instance of m_type that wraps the underlying object.